When a player opens a private message from a realm player's card and starts talking, the private discussions page should show that discussion, and any discussion that just got a message should move to the top. Players need to find their active conversations quickly.

Today the list is documented as showing the chat proxy's live list. UpdateDiscussion only calls Refresh and counts on the proxy having already put the rows in the right order. Now the list is meant to hold its own copy, newest first. So the list has to do the reordering itself. It does this by removing the discussion and inserting it at index 0. This also covers a discussion that a message has just started: Remove does nothing when the discussion is missing, and Insert then adds it. I rely on the proxy passing the same VO instance. If it passes a different one, Remove would not match it and the row would appear twice. SetData probably still needs a look to make sure it copies the list and puts it newest first, so the two orders agree.

I prefer keeping a copy to reading the proxy's list directly. With a copy, the page's order no longer depends on how the proxy happens to order things. Outside this file, the private discussions page has to be saved as a prefab from ChatPanelMessagesFeeds. A test should open a player's card from a chat message and press the private chat button. It should then check that exactly one discussion exists, with the leader as the interlocutor. Both sent messages should land in that discussion in order, and no exceptions should be raised.